The report methods in `clsReport4` still wrap and rethrow their exceptions through the old `VSTLError` helper. The rest of the project is moving to the renamed LANVOVEX error helper. Until every partial file of the class uses the new name, error handling is split across two wrappers, and any build that drops `VSTLError` will break.

This file holds the currency, courier, customer, collection-agent, auction and PDC register lookups and reports. Their catch blocks should use the new helper. Each should still rethrow the wrapped exception with the same method label and module name it reports today.

Every public function in this part of `clsReport4` follows the same pattern. It builds a SQL string, then either returns `OpenDataTable` or returns a report object's `m_Report`. Its catch block throws `VSTLError(ex, "<name>", g_modName, True)`. The wrapper is the only place failures get labelled. Nothing is swallowed: each catch rethrows, so callers such as the one relying on `blnData` in `GetPartyStatement` never see a partial success.

The need is simple. The error helper is now called `LANVOVEXError`, and the sibling partial files of `clsReport4` are switching to it at the same time. If this file kept calling `VSTLError`, the class would depend on two helpers. Once the old name goes away, it would stop compiling.

I am keeping the change to a straight substitution of the function name. The four arguments stay exactly as they are: the caught exception, the method label string, `g_modName`, and `True`. That keeps logged messages and whatever the flag controls identical to today. I am deliberately not restructuring the try/catch blocks or centralising them. The same pattern appears in every partial file, and changing shape here would make this file diverge from the others. I still need to confirm that `LANVOVEXError` accepts the same parameter list and returns an exception usable with `Throw`, the way `VSTLError` did.

Some existing labels do not match their methods. `GetCourier` reports "GetUser", one collection-agent lookup reports "GetOrg", and three report builders all report "GetPDCReg". This edit carries those strings over unchanged, so behaviour stays identical. Correcting them is worth a separate, reviewable fix, because someone may be searching logs by those exact strings.

Beyond this file, I have to grep the whole project for any remaining `VSTLError` call and check whether the old helper is still defined or is being removed. A test should pin down a few things:
- A forced failure in a simple lookup like `GetCurrency` or `GetCustomer` surfaces an exception produced by the new wrapper.
- That exception carries the same method label and module name as before.
- In `GetPartyStatement`, a failure leaves `blnData` at whatever value the caller passed in.